The point-reduction helpers in the surface geometry code give the two sublists they build around the split point generic names, list1 and list2. This happens in both the Point3D overload and the CurvePoint overload. It makes the recursive split harder to follow for anyone reading or reviewing the algorithm. I want the two halves named clearly for what they hold. Behaviour, output and the public signatures must stay exactly as they are.

Both ReducePoints overloads follow the same shape. When dmax exceeds maxDistanceSquared, each one copies points[0..index] into one list and points[index..end] into another. Both bounds are inclusive, so the split point at index lands in both. Each list goes to ReducePoints recursively with maxDistance, and the results are stitched together. The stitching loop runs to reduced1.Count - 1, which drops the duplicated split point. The names list1 and list2 say nothing about which side of the split each list covers. A reader has to work that out from the loop bounds, even though the nearby comment in the Point3D overload already speaks of the "left half" and "right half".

I'll rename them leftHalf and rightHalf in both overloads, so they match the Point3D overload's comment. The first overload declares them as List<Point3D> and the second uses var. I'll keep each style as it is, because the goal is a rename and not a style cleanup. I'm also leaving reduced1 and reduced2 alone. They are tied to the stitching loops, and renaming them widens the change for little gain. These are locals, so nothing outside the methods depends on them, and no call sites need to change.

Since behaviour must not change, any existing tests should pass untouched. If none exist, a useful one would pin down the split. It would feed in a polyline with one far-off vertex and check that the result keeps that vertex exactly once, with both endpoints preserved. It should do this for both the Point3D and CurvePoint overloads.